The known-folder code has misspelled local variable names that are copied across several methods. The documents folder variable is spelled "doucmentsFolder" and the desktop one "desktoptsFolder". These names appear where the original paths are recorded, where folders are redirected under a target path, and where the redirects are reset. The typos make the code harder to read and search, and invite more copies of the mistakes. Please correct the spellings everywhere they appear. Runtime behaviour must not change: the same folders are looked up, recorded, redirected and restored exactly as now.

Three methods in this class each build a KnownFolderManager and look up eight or so known folders by their definition names. "Personal" is Documents, and the list also includes "My Pictures", "Desktop", "My Music", "Favorites" and "Downloads". The first method stores each folder's Definition.Name and Path in CoreGlobalVari.MyKnownFolderOriginals. The second creates the target directory and redirects Documents first, then the others into subfolders under path + @"\Documents". The third redirects each folder back to the path recorded under its known name, using the Unpin | Pin flags.

The problem is only in naming. The Documents local is called doucmentsFolder and the Desktop local is called desktoptsFolder, and both typos were repeated when the lookup block was copied into each method. A search for "documentsFolder" or "desktopFolder" finds nothing, and a careful reader stops to check whether "desktopts" means something. I'll rename them to documentsFolder and desktopFolder, which matches the pattern of picturesFolder and musicFolder.

Since these are method locals, the rename is purely textual inside each method body. I'll change the declaration and every use: the .Definition.Name and .Path reads when recording originals, and the .Id passed to m.Redirect in both the redirect method and the reset method. Pulling the repeated lookup block into a shared helper would remove the duplication that spread the typos. But that would change the structure of three methods, and this task only asks for corrected names, so I'll keep each method's shape as it is.

I must not touch the string literals. "Personal", "Desktop" and the other names passed to GetFolderByName are Windows known-folder definition names, not English labels. The reset method's lambdas compare KnownName against the same literals. The comment above the recording code says KnownName comes from Definition.Name and is what ResetRedirects matches against. So the lookup keys, the stored KnownName values and the reset lookups all stay exactly as they are. The on-disk subfolder suffixes such as @"\Documents\Desktop" also stay the same. The misspelled KnownOrigialPath property on OriginalFolderDetails is tempting to fix too, but it is a member declared elsewhere. Renaming it would reach beyond this file and could affect anything that serializes it, so it stays out of scope here.

The compiler catches most of the risk. If I miss any use of the old names, the build fails on an undeclared identifier. If a method still declared an old name alongside a new one, the compiler would not flag the unused variable, because it is assigned from a method call. After the edit I'll search the file for "doucments" and "desktopts" to confirm no instances remain, and I'll make sure I haven't created a clash with an existing local named desktopFolder or documentsFolder in any of the three methods.

No new behaviour needs testing. The useful check is that redirecting and resetting still send the same folder IDs and paths to m.Redirect. Also, each MyKnownFolderOriginals entry must keep the same KnownName and KnownOrigialPath as before, so that reset still finds "Personal" and "Desktop" by name. If there is a test that runs record-then-reset against a mocked or sandboxed folder manager, it should pass unchanged.